The links in the activation dialogs (add to cart, activation FAQ, privacy policy, contact us, client services, support, website, e-mail and others) do nothing useful when the product runs on Mono under Linux or other Unix systems. The shell there cannot open a URL the way it can on Windows. Clicking any of these links should open the user's default browser or mail client on every platform, and Windows behaviour should stay as it is.

Every link handler in this form calls System.Diagnostics.Process.Start(url) directly: the cart link built from the product ID, the activation FAQ, the privacy policy and contact us. On .NET Framework that goes through the shell and opens the registered browser. Mono's shell cannot open a URL, so on Unix these clicks fail. The other activation forms repeat the same pattern with Process.Start, including a mailto: link.

There is already a shared helper, UIHelpers.LaunchInternetExplorer, whose body is only Process.Start(url). I will put the platform decision there once instead of branching in each handler. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the URL wrapped in double quotes. Otherwise it keeps Process.Start(url). Then every handler in this form and in the sibling forms calls the helper. Branching per handler would scatter the same check across many files. The helper's name is misleading, because it never forces Internet Explorer, but I am leaving it as it is. I also want to tighten the comment on the ProgressBar assignment so it says the value is kept inside the designer's 0..30 range.

Some edge cases need checking. The product ID goes into the query string without escaping, so a double quote in a URL would break the argument sent to xdg-open. The mailto: link has to reach the mail client through xdg-open. The helper still does not catch exceptions, so a missing handler or a missing xdg-open throws to the caller, as it does today. I should search for any Process.Start calls that remain elsewhere. A test should confirm that on Unix the helper starts xdg-open with the quoted URL, and that on Windows it still calls Process.Start with the raw URL.